When a project's speaker type flags enable only the last speaker type, the pattern input step and the setting input step never switch to that type's tab. They stay on whatever tab was selected before. The tab for the first enabled type should be picked, including when that type is the last one, so users land on the right type.

Both the "inpPattern" case and the setting step read the SpeakerTypeCheck flag string from _cisscaData and store it in the tab control's Tag. Each then walks the tabs and selects the first one whose character in the string is "1". The loops in inpPattern_Tab2 and inpSetting_Tab2 stop at TabCount - 1, so the last tab's flag is never checked. The comment even says so, as if it were intended. If only the last type is enabled, nothing is selected and the current tab stays. That is wrong for a project whose only speaker type sits in the last tab.

I'll run both loops over the full TabCount and drop the sentence in the comment about the last tab. The behavior when no flag is set (current tab kept) stays the same. Reading index TabCount - 1 with Substring assumes the flag string has at least TabCount characters. The loop already relied on that for the earlier indices, but I should confirm the string length covers the last tab. A test should set the flags so only the last type is on, enter each step, and assert that the last tab is selected.